The RowInserting event on this grid control is declared with a long hand-written add/remove pair. The pair loops on compare-exchange over a private backing delegate named OnRowInsertingEvent. That is a lot of code for a plain event, and it is hard to read next to the rest of the class. Declare the event the ordinary way. Subscribing, unsubscribing and raising before an insert must keep working exactly as they do now.

Right now RowInserting has custom add and remove accessors. Each one reads the private field OnRowInsertingEvent, runs Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until the swap sticks. The insert path, just after ExtractRows_Renew, checks that field for null and invokes it with a new EventArgs. A field-like event declaration in C# gets a thread-safe add/remove from the compiler, so the hand-written loops do nothing the compiler won't already do. They only make the class longer and its naming odd.

I'll replace the accessors and the field with a single public field-like event, RowInserting, of the existing OnRowInserting delegate type. Inside the class that name refers to the backing delegate, so the raise site changes to null-check and call RowInserting directly. I'm keeping the OnRowInserting delegate type as it is because it is public and callers may use it. The event's name, type and visibility stay the same, so subscribers elsewhere should still compile. I should still search the project for any other reference to OnRowInsertingEvent, for example in other partial parts or through reflection. A test should subscribe a handler, trigger an insert, and check that the handler runs once. It should also check that an unsubscribed handler no longer runs, and that StopRenewAction called from the handler still skips the insert.